Reading booking notes should work against the note-type table (RE_NotizArt) as it really exists, which probably has no date column. The code and test setup seem to expect a Datum column there, so reads can fail on real data and the tests stop reflecting production.

Right now the test BookingNotesAreReadInBatchesAndTakeTheirTypesDefault seeds RE_NotizArt with idNotizArt, NotizArt, NotizDefault and a Datum set to DateTime.Today. The note type only has to supply its name and its default text ("Bitte prüfen") to the notes that point at it, so a date on the type seems to serve no purpose here. Most likely the schema the code and tests assume has drifted from the real table. I want to drop Datum from the note-type model rather than keep it as an optional, nullable column that the real database never fills.

Beyond the seed insert, I still need to check the test schema that creates RE_NotizArt, any query that selects or maps Datum from that table, and the matching property on the note-type type. If any of these still mention Datum, the insert or the read fails. The test should still pin down the behaviour that matters: the 300 notes built by the recursive CTE are read in batches, and each one takes its type's NotizDefault even without the date column.